The order-submission code in SpreaderWorkingOrder is hard to read because it is full of redundant casts. Values are cast to object inside string concatenations and format arguments, a market is cast through object before being tested or converted to SpreaderMarket, new report entries are cast to ILogEntry, and a null is cast to string. This noise hides what each notification and trace actually says and makes the long message lines hard to review. Please remove the needless casts so the code reads plainly, with every log line, notification text and runtime behaviour left exactly as it is.

In the constructor, in WorkOrder and in the method that takes pbEdit, the code builds many messages by concatenation: order IDs, price types, volumes, working prices, leg bid and offer depth, and best-tick traces. Almost every non-string operand is wrapped in an explicit cast to object, and string.Format arguments are cast the same way. The market is checked with a pattern like "(object) this.mOrder.Market is SpreaderMarket" and converted with "as" through object. Report entries are cast to ILogEntry before they go to ExecutionLog.Append. None of this adds meaning, and it makes the long PostMessage and Label lines much harder to follow.

Taking out the object casts inside concatenations should not change the output. When C# concatenates a string with a value it calls ToString on that value, and a boxed value gives the same text. A null nullable such as WorkingPrice becomes an empty string either way, and enums such as PriceType and MarketMode print their names either way. The ternaries that choose between "<null>" and a formatted market description now type as string instead of object. They still sit inside an object[] for Tracing.ErrorTrace and WarnTrace, so the argument arrays stay the same. Passing Description and mOrderState straight to string.Format still binds to the object-parameter overload and gives the same text.

The casts through object need more care than the rest. For "is" and "as", going through object means only a reference-type check. That is what I want, and it is also what the direct form does, unless the static type of Market has an odd relationship to SpreaderMarket. Since the code compiles either way, the direct form should behave the same. The explicit cast "(SpreaderMarket) (object) this.mOrder.Market" in the TraceMarket call is the one place where dropping object could matter. If a user-defined explicit conversion from Market's declared type to SpreaderMarket existed, the direct cast would pick it up. I need to confirm no such operator exists before I simplify it. It probably does not, since the rest of the method already treats the market as a plain reference through mSpreaderMarket.

For the ILogEntry casts, the risk is overload resolution on ExecutionLog.Append. If Append has more than one overload, for example one taking a more specific entry type, removing the cast could route the call somewhere else. I still need to check Append's signatures. If it takes only ILogEntry, the cast is pure noise. The "(string) null" for legTicks is harmless to remove because the local is already typed as string.

I am deliberately not touching the casts to Price.IMarketConversion passed to Price.ToDisplay and ToCash. They may be needed for the conversion or to pick an overload, and they are not part of this noise. I am also leaving the logic, comments and control flow alone. That includes the SpreaderExecution null check, the market-mode validation and the FinishOrder paths. This is a readability pass only, and nothing else in the project should need to change.

A test should pin the exact text of the notifications and traces. That covers the submission, rejection and market-not-open messages, the leg depth lines, and the best-ticks label, including a case where WorkingPrice is null. It should also check that an order whose market is not a SpreaderMarket still fails in WorkOrder with the invalid-market notification. Finally, it should check that the execution report still starts with the spread definition, order and separator entries, in that order.